The managed TIFF image-options wrapper converts its boolean arguments to the native 0/1 int with redundant comparisons like `bValue == true ? 1 : 0`. This also happens in the constructor's append flag and in the append and TIFF-header setters. It reads as noise and doesn't match the cleanup going on across the other IDRSNET wrappers. The wanted result is the idiomatic form, with identical behavior at the native boundary.

Three places in this file pass a C# bool to native code as an int: the constructor path calling CImageOptionsTiff_Create2 with bAppendToExistingFile, SetAppendToExistingFile, and SetWriteTiffHeader. Each one writes `== true` before the ternary. Since the operand is a plain bool, not a nullable bool, the comparison adds nothing. Dropping it gives the same 1 or 0 for every input, so the native contract doesn't change. I'm keeping the ternary and not switching to Convert.ToInt32 or a marshalling attribute on the extern signature. The ternary is explicit, it already appears across the wrappers, and changing the P/Invoke declarations would reach beyond a style cleanup. The same simplification is going into the export wrapper's append mode, and other files are getting the idrs_exception local renamed to ex. Here the local is already objIDRSException, and I'm leaving it alone. A test only needs to confirm that true and false still reach the native setters as 1 and 0, for example by checking that appending and header writing behave as before.